Clicking Convert with an empty file list shows "Please add a Document first !". The handler then still runs its end-of-job steps: the finish message, the email-slideshow dialog if that box is ticked, and exploring the output. The warning should end the job cleanly, with no success message and no mail prompt.

In tsbConvertToEXE_Click, the check for dgFiles.Rows.Count == 0 shows the warning and returns from inside a try. The finally block then runs anyway. It shows "Operation Stopped !" or the end message, and it opens frmMailMessage when chkEmailSlideshow is checked. It also calls ExploreOnFinish when that menu item is checked. The same happens for any other early return made before the conversion actually starts. Moving all of that out of finally would change how errors and stops are reported. It is simpler to keep a local Started flag, set it after FirstOutputDocument is reset, and test it before each end-of-job step. The cleanup of the progress form, EnableDisableForm and the cursor stays unconditional.

The test should prepare a conversion with the email box checked, answer dialogs, and click with no document. It should then assert that exactly one dialog appeared, the "Please add a Document first !" warning, so no success message and no mail form show up.